Converting a register (kasa) sale row into an invoice document breaks or produces wrong figures in several cases. If the customer code or the register's warehouse is not found for the company, the conversion crashes. If the grid's TOPLAM text cannot be parsed, the sale is treated as a 100% discount. The VAT total comes out far too small. The customer ledger entry is saved without an open amount. Rows with a missing customer or warehouse should still convert. Totals, VAT and the ledger's open amount should be correct, so that invoices and receivables can be relied on.

Today, when a grid row from gridViewKasa is turned into a belge, the code looks up the customer with AktifCariKodu and SirketKodu. It then assigns aktifCariKod.CariId without checking for a result. It does the same for the warehouse, assigning aktifambar.ID straight from the MalzemeAmbarlari lookup on aktifkasa.AmbarKodu. Either lookup can return null when the code is absent for FormMenu.SirketNo, and that throws. The later e-invoice decision also reads aktifCariKod.Efatura directly, so a missing customer crashes there too, even if the earlier assignment is made safe.

I want a missing customer or warehouse to leave CariId or AmbarId unset and let the conversion carry on, not abort it. So each dereference gets a null guard. The Efatura check becomes a short-circuit that falls through to the non-e-invoice branch when there is no customer, and that branch picks an e-archive or plain invoice from the company settings. Rejecting the row outright would be another option, but the later ledger code already only reaches the database when a customer was found. That means a customerless document is already an expected case.

The TOPLAM parse sits in a try with an empty catch, so a parse failure leaves benGenelToplam at 0. The discount formula then gives (0/fisGenelToplam*100 − 100) × −1 = 100%, a full discount. In the catch I fall back to the sum of the line GenelTutar values from kalemler, which gives a 0% discount. That is the honest reading when the grid total is unreadable. The comment above the parse and the one above benGenelOran need to say this now, instead of describing the 100% outcome.

The VAT line divides GenelTutar by (1 + KdvOrani) and then by 100 before multiplying by KdvOrani. KdvOrani is a percentage like 18, so the divisor is 19 rather than 1.18, and the VAT comes out far too small. The fix is to divide by (1 + KdvOrani/100). KdvOrani is presumably decimal, so KdvOrani/100 does not truncate, but I should confirm its type. With that change, 118 at 18% yields 118/1.18/100×18 = 18.

At the end, when belge is not null, the ledger entry ch has Borc/Alacak and Tutar rewritten from belge.GenelToplam, but AcikTutar is never set. The entry would then show nothing outstanding. I set AcikTutar to whichever side carries the amount, Borc on the GirisCikisKodu −1 branch and Alacak otherwise, and I update the comment to name AcikTutar. Whether other code relies on AcikTutar being populated elsewhere still needs a look.

Tests should pin down several cases. A row with an unknown customer code converts, with CariId unset and the non-e-invoice path taken. An unknown warehouse leaves AmbarId unset. An unparseable TOPLAM gives benGenelToplam equal to the line sum and a 0% discount. A line of 118 at 18% contributes 18 of VAT. The ledger entry's AcikTutar equals Borc or Alacak on each branch. Zero line totals still divide by zero and show "Hata", as the existing comment describes.